Connection's destination property is misspelled as DestinationtPoint, and ConnectionPoint exposes its undefined marker as UdefinedValue. Callers have to type these typos to reach public API. Both should be spelled correctly, DestinationPoint and UndefinedValue, everywhere in the project, with no change in behaviour.

Connection declares DestinationtPoint as a public auto-property with a private setter, and ConnectionPoint declares the static UdefinedValue. Both names leak into every caller. In this file they appear in two places. NotifyConnectionHoldingValue registers the destination's part as needing evaluation before calling Invalidate. A yield loop walks each output point's connections and returns the downstream parts. The other uses are in the Connection constructor, the method that passes its value on to the destination, and its ToString, in the connection-point removal and reroute code, in the part that removes connections to a given destination, in the two console dump routines, and in the initial values of Concetrator, Connection and ConnectionPoint's ValueProperty.

I'm renaming outright instead of keeping an obsolete alias. The names are plain typos, and an alias would keep the wrong spelling visible. Because of that, every reference has to change together, or the build fails. That failure also works as the check: any caller I miss will not compile. I'll still search the project for the old names, including anything that binds them by string. Behaviour is unchanged, so existing tests that trace values through connections should pass as they are. A useful extra test is that a new ConnectionPoint starts at UndefinedValue and reports IsValueDefined as false.